The local variable holding the resolved IMobilePaymentService in the payment code is called "messengerService". That name suggests a messaging component, not a payment one, and misleads anyone reading the payment flow. The variable should be renamed to reflect what it is, consistently across the payment classes, with no change in behaviour.

In payTransaction, I resolve IMobilePaymentService through Mvx.Resolve and store it in a local named messengerService. I then use it for RegisterSubscriber and DebitSubscriber when captureFlag is true, and for AuthorizeAndCapture otherwise. The name is a leftover that has nothing to do with what the object does. Sibling payment classes follow the same pattern with AuthorizationAndDebitSubscriber and Payment3DSecure, so I rename the local to paymentService in each of them and keep the naming uniform. A wider refactor, such as injecting the service once as a field, would also remove the repeated resolution. I keep this purely cosmetic so the control flow, the transaction-id randomisation and HandleResponse are untouched.

The rename is local to each method. It affects no public surface, and every use of the variable has to be updated in the same edit or the code won't compile. Existing payment tests should still pass unchanged. No new test is needed beyond a build, because no behaviour moves.